In `GetTouchPadRevolve` of `InputHandler`, the local variables are hard to follow. The current touchpad reading is called `_touchpadInput`, which uses the underscore style the class keeps for fields. The previous reading is just `a`. Rename them so the revolve calculation reads clearly, without changing what the method returns.

Right now the method reads the touchpad axis from `_devices[index]` into a local named `_touchpadInput`. That underscore prefix makes it look like a member, next to the real fields `_devices` and `_touchpadInputOld`. The stored previous value sits in a local called just `a`. It then computes the z-component of the cross product of old and new input, plus `Vector2.SignedAngle`, and gives a velocity of 1.5 times the sign of the angle when z is not approximately zero and the absolute angle exceeds 10. At the end it writes the new input back into `_touchpadInputOld[index]`.

I'm renaming the locals to `touchpadInput` and `touchpadInputOld`. The new names show which value is current and which is previous, and they follow the usual lower-camel style for locals. I considered dropping the local for the old value and indexing `_touchpadInputOld[index]` directly. I kept a local because the value is read three times before the array slot is overwritten, and the local makes it plain that the old value is captured before that write. The argument order to `SignedAngle`, the cross-product operand order and the threshold all stay the same. So behaviour is unchanged, and any existing tests should pass without edits.